Loading a language whose CSV file has a duplicate key throws partway through. By then the previously loaded strings have already been discarded, so the game is left with a half-filled table. A failed load should leave the currently active language's strings intact.

Right now the loader replaces `_strings` with a fresh dictionary before it reads any rows, then calls Add on it for each row that isn't skipped. A duplicate key makes Add throw. At that point `_strings` holds only the rows read so far, and the old language is gone. `_currentLanguageKey` is assigned only at the end, so after a failure it still names the old language while the table holds a fragment of the new one. The existing "Set only after every row is read" comment already intends this all-or-nothing behaviour, but it only applies to the key.

I'll build the rows into a local dictionary and assign `_strings` next to `_currentLanguageKey` once the loop finishes, so both change together or not at all. I considered switching to an indexer assignment to tolerate duplicates, but that would hide bad data. Throwing remains the right signal.

The "Language not found" throw already happens before `_strings` is touched, so that path stays unaffected. Other readers of `_strings` probably need no change. A test should load one language, then attempt a file with a duplicate key. It should assert that the exception propagates and that both the old strings and `_currentLanguageKey` are unchanged.